On the work sheet, the walk-in customer action calls a routine that does not exist yet, so a customer with no record cannot be served. Staff need one action that records a walk-in as a new customer under the usual "Cliente Occasionale" name and puts them in the waiting list, the same as a customer picked from the search list.

The handler just above the end of the class calls insClienteOccasionale, but the form has nothing by that name. The waiting-list flow already exists: Button1 puts into the waiting list the customer whose ID is held in CLIENTElista2, the one picked in DataGridView2. CaricaClienti leaves out rows whose RagioneSociale is "Cliente Occasionale" unless CheckBox3 is ticked, so that name is probably the agreed marker for walk-ins. I want a new Anagrafica row with that RagioneSociale, Cognome "Cliente", Nome "Occasionale" and today's date. Then I read its ID back, put it in CLIENTElista2, set TextBox1 and call Button1.PerformClick. Going through Button1 means I do not have to copy its waiting-list logic.

To get the new ID I plan to use SELECT MAX(ID) on the same open connection. That is probably fine for a single-user Access database. Two workstations inserting at the same moment could pick up the wrong ID, so @@IDENTITY may be worth a look. For this to work, CLIENTElista2 and an initialized objConnection must exist on the class. I close the connection before clicking Button1, in case Button1 opens it itself. A test should check that one row is inserted, that CLIENTElista2 equals its ID, and that the customer shows up in the waiting list.